The inventory report window has two problems when it is hosted inside a tab. Closing it only calls Close(), which is wrong for a tabbed window. It should close its tab instead. Also, if the user cancels the save dialog while exporting to PDF, the report still runs with no destination path. Cancelling should simply abort the export.

The close handler clears Tag and then calls Close() unconditionally. When the window is opened as a tab, AbaUuid identifies that tab, and Close() probably doesn't tear down the tab hosting it. So I branch on Funcoes.IsNull(AbaUuid). Without a tab id I keep Close(). With one I ask PantherTabs.Instancia.FecharAba(AbaUuid) to close the tab. I still clear Tag before either path so callers see no selection. I should check that FecharAba also disposes or closes the hosted window properly.

For export, FuncoesDesktop.SalvarArquivo("PDF") likely returns null or empty when the user cancels. The code then sets Acao and continues with no path. I add an early return when the action is ExportarPdf and PathExportar is null. The email path comes from GetNovoPathPdfEmail, which is generated rather than chosen by the user, so I don't guard it. Tests should cover cancelling the dialog, where nothing runs, and closing in both the tabbed and standalone modes.